The background worker that scans for packages and its three event handlers all carry the prefix "BGAll". That suggests it loads everything, but it only builds the list of available packages. Connection groups have their own worker, and rationalizing has a third. The misleading name makes the code that coordinates them harder to follow, for example the check that decides whether the package scan is still busy before rationalizing. I want the package worker and its handlers named for what they actually do, in line with the connection-group worker's naming, with no change in behaviour.

There are three background workers: BGAll_BackgroundWorker, BGCg_BackgroundWorker and BGRationalize_BackgroundWorker. GetPkgInBackground creates the first one when it is null and returns early if it is already busy. It then greys the add button, builds a fresh worker, wires BGAll_DoWork, BGAll_ProgressChanged and BGAll_RunWorkerCompleted, and starts it. BGAll_DoWork calls GenerateAvailableList and reports progress, so the worker only produces the available-package collection. Nothing in it touches connection groups.

The trouble is the word "All". In the rescan path for connection groups, the code sets the Packages wait event at once when BGAll_BackgroundWorker is not busy. A reader meeting that check has to work out that "All" means "packages". Otherwise it looks as if the group rescan waits on some broader load. The nearby comment already speaks of "the package scan", and the enum value is WaitFors.Packages. The field name is the one place that says something different.

I am choosing a plain rename to the BGPkg prefix. It follows the existing BGCg and BGRationalize pattern and matches both GetPkgInBackground and WaitFors.Packages. I considered merging the package and group scans into one worker, which is what "All" seems to promise. That would change how the Packages and Cgs events are signalled and how the rationalize step waits, and that goes well beyond fixing a name. A longer, more descriptive name would also work, but it would break the short prefix style the other two workers use.

The rename covers the field declaration, the IsBusy check in the group rescan path, the null check, the IsBusy check and the construction in GetPkgInBackground, the three event hookups, the RunWorkerAsync call, and the three handler method definitions. The handlers are wired with += in code here, so renaming the methods and the hookups together keeps them consistent. I still need to search the project for any remaining "BGAll" references, such as a handler named in XAML or another partial class file, before I consider this complete. I also need to check whether any comments elsewhere mention the old name.

This should not change behaviour. The busy guard, the Packages event being set when the package worker is idle, the progress reporting and the swap of the collection on the UI thread in the completion handler all keep their logic. The only difference is the identifiers. Since the field is private, nothing outside this class can depend on the name. A missed reference would fail the build rather than fail quietly at run time, even if it is a XAML event attribute.

No automated test can meaningfully check a rename, so the check is that the project builds and that a manual run behaves as before. The package list should load on start-up with the add button greyed during the scan. Triggering the connection-group rescan while the package scan is still running should wait for it. Triggering it after the scan finishes should go straight to rationalizing. If there are existing tests around the wait events, they should pass unchanged.